Combat in the world view is half-wired. When damage is dealt, no floating number ever appears, because the hook that should show it does nothing. Tapping a mob, NPC, player or item only sets the player's focus field and never attacks. A mob's blow also subtracts its own damage instead of using the hp the server reported. What is wanted: visible damage numbers that drift briefly and then vanish, attacks sent to the server on a tap, limited by the skill's cooldown, and hp that matches what the server says.

At present WorldScene.di(text, x, y, dx, dy, color) has an empty body, so every caller that wants to show a hit number gets nothing. Clock.aa, which paints over the world, also draws nothing. I'll add a small DamageText object that holds the text, position, velocity and color, and give it a fixed lifetime of 20 frames. Each frame it moves by dx/dy, and when the frame count runs out it takes itself out of a new static DamageTexts EffectList. di simply adds one of these to the list. Clock.aa walks the list and draws each entry with color.h. Keeping the texts in their own EffectList follows the same pattern as StatusIcons and the other lists here, so it should fit the existing per-frame handling.

The tap handler currently branches on the type of the target (Mob, Npc, PlayerCharacter, ItemDrop) and sets the matching focus field. That type checking belongs on PlayerCharacter, so I'll replace it with a single me.SetFocus(target) whenever av returns something. ItemDrop has to implement ICounter for this to work. The attack itself goes in df: it checks the cooldown against lastTimeUseThisSkill, then sends either AttackMob or AttackChar. The static ayw skill array is no longer needed, so I'm dropping it and removing its use in the tests.

The tests need to cover two things. A mob blow must set Hp to the value the server sent and produce a "-20" text that moves up 2 per frame and is gone after 20 more frames. A tap on the mob must send command 24 once and then stay quiet until the cooldown has passed.